Query parameter rules still implement the library's older internal contracts, while the query mapper, the rule book and the request rule now expect the shared accessor contracts: a per-parameter mapper with a Name and a parameter-creation method, a factory that produces it, and a common stringifier. The two sides no longer line up, so the library does not build. Separately, choosing a custom serializer means building an instance by hand. Users want to write SerializedUsing<MyStringifier>() with just the type. Query output must not change, and HasSameRuleAs with a base type's rule must work.

Today the constant and property query rules implement IQueryParameterRule<TRequest> through a Build(request) method. Their builders implement IQueryParameterRuleBuilder<TRequest> through BuildRule(). The property builder holds an IValueFormatter, and every constructor calls ModuleInitializer.EnsureInitialized(). GenericQueryMapper now takes a list of Accessors.IQueryParameterMapper<TRequest> and groups them by a Name property to find colliding query keys. RequestRuleBook now shares an Accessors.IGenericStringifier built from MappingAdapter. So the types in this file are the ones left behind: the mapper cannot receive them and the builder cannot accept the shared formatter.

The fix is to move these classes onto the Accessors contracts rather than wrap them in adapters. Both rules become Accessors.IQueryParameterMapper<TRequest>, with Build renamed to CreateParameter. Both builders become Accessors.IQueryParameterMapperFactory<TRequest>, with BuildRule renamed to CreateMapper. The property builder's formatter field and constructor parameter change to Accessors.IGenericStringifier. The fallback still binds to formatter.Stringify<TValue>, so that method has to exist with the same shape on the new interface. That is probably true, but I still need to check it. An adapter layer would leave two parallel hierarchies for no gain. The rules already expose Name, which is exactly what GenericQueryMapper groups on. Initialization calls switch to Accessors.InitializationHelper.Initialize(), the same as in the parameter classes, RequestContent and RequestArranger.

Behaviour inside the rules stays as it is. The constant rule still returns one shared QueryParameter for every request. The property rule still reads the value through the compiled accessor, skips default values when skipDefaults is set, and serializes with the custom serializer or, failing that, the shared formatter. The name is still either the explicit WithName or the accessed member name. The builder still compiles the expression on every CreateMapper call, so building it once remains the caller's job; I only update the comment that mentions the method name. The argument checks in the constant builder, which use StringTable entries, stay as they are.

The new convenience is a generic SerializedUsing<T>() where T is an IValueStringifier<TValue> with a public parameterless constructor. It creates one T and forwards it to the existing instance overload, so all the logic stays in one place. That overload probably takes IValueStringifier<TValue>, and I need to confirm this so the call resolves to it and not back to the generic one. The new() constraint means a stringifier that needs constructor arguments still has to go through the instance overload. That limit is acceptable.

Other code has to move too. IQueryParameterBuilder<TRequest, TValue> needs to declare the new overload, because the method is useless to users unless the builder interface exposes it. Whatever collects builders and calls BuildRule to feed GenericQueryMapper must call CreateMapper instead. The old interfaces, IValueFormatter and DefaultValueFormatter probably have no users left afterwards, and I need to check that before removing them. RequestRuleBook.GetRule now returns the contravariant builder interface instead of casting to RequestRule<TRequest>. That cast used to fail for types registered through HasSameRuleAs, so that path should finally work.

Tests should pin down the following. SerializedUsing<T>() gives the same query value as passing new T() directly. Default values are skipped unless IncludeDefaults is called. A constant rule returns the same parameter instance on each call. Two mappers with the same Name are reported as a collision. A derived type registered with HasSameRuleAs pointing at its base type's rule arranges a request without an invalid-cast error.